After a move is undone, the undo button still looks active. It should switch to its greyed-out image, because only one undo is allowed at a time. The enabled-looking button is misleading. An undo during the movement phase should also restore the board and the turn correctly, so the same move can be replayed.

In MainMod, both undo branches restore the board state. They update the move counts, call Init.SendAllToBack, set the current-player image and report "Undo ready". Neither branch touches the pb_undo image, so the button keeps its active picture after the undo has been used up. The fix is to call SetUndo(False) in each branch, right after SendAllToBack. That reuses the routine that probably already swaps between pb_undo and pb_undo_grey, so I don't copy the image assignment inline. I still need to check that SetUndo(False) only changes the button and leaves the player state alone.

In JobTests, I extend the existing assertion so it checks pb_undo shows pb_undo_grey's image as well as the yard count of 9. In RuleTests I add a movement-phase test. It moves C3 to C4, undoes, and expects C3 to be Wit, C4 to be None, and the player to be Wit. It then replays the same move and expects C4 to be Wit with Zwart to play.